Several helpers in this file still use placeholder local names such as num, num2, num3, num4, ptr, ptr2, ptr3, ptr4 and b. These are the median-of-three/ninther pivot helpers for channel RSSI and RSSI scan data, and the ordering predicates for channels by RSSI and for signal data by CI. The names say nothing about what the values hold: a count, a step, a byte offset, a list or an entry. I want these locals renamed to describe their roles, with behaviour left exactly as it is, so the pointer arithmetic can be read and reviewed without decoding it line by line.

MedianChannelRssi works out an element count from the distance between _Last and _First. It shifts right by one because the elements are ushorts. When the count is above 40, it takes a step of (count + 1) / 8 and runs Median3ChannelRssi on three triples and then on their middles. Otherwise it runs a single median of three. MedianRssiScanData follows the same pattern for 24-byte RssiScanData records: it divides the byte distance by 24 and keeps a two-step byte offset (step * 48) and a one-step byte offset (step * 24). OrderChannelsByRssi picks two 24-byte entries, or the fallback at offset 23976, and compares them at offset 4. OrderSignalDataByCi resolves two 88-byte SignalData entries, or the fallback at 1320. An entry whose byte at offset 2 has bit 4 set orders first. If that bit agrees for both entries, it compares the ushort at offset 0.

Nothing here is broken. The problem is only that these locals carry placeholder names, so every reader has to rebuild what each one means. The existing comments already spell it out, for example "num3 is two steps in bytes". That is a sign the names are doing no work. So I rename the locals by role: count, step, twoStepBytes, stepBytes, firstMiddle and lastMiddle in the median helpers; first and second in OrderChannelsByRssi; list1, list2, signal1 and signal2 in OrderSignalDataByCi. The bit-4 flag byte, b, becomes absent1, following the existing comment that the bit marks an entry that orders before one without it. I keep the parameter names _First, _Mid, _Last and _Pred as they are, since they are part of the signatures. The comment in MedianRssiScanData that names num3 has to be reworded so it no longer points to a name that is gone.

I could have gone further. One option was to fold the repeated (int)(step * 24u) expressions into stepBytes. Another was to replace the raw offsets with struct fields. I am not doing either. The goal is a rename with no change in meaning, and reshaping the arithmetic risks changing the unsigned/signed conversions. step is a uint and stepBytes is (int)step * 24, while some call sites compute (int)(step * 24u). Those usually agree, but I would rather not reason about overflow edge cases in a change meant to be purely cosmetic. Every expression keeps its exact form and casts; only the identifiers change.

The edge cases I need to preserve are the ones that already exist. The threshold is strictly "40 < count", so 40 elements still takes the single median-of-three path. The step is computed with integer division before the uint cast. In OrderSignalDataByCi, two entries whose flags agree and whose offset-0 values are equal still give false, which keeps the predicate a strict weak ordering. The two list reads from *l stay separate, just as they were, though both read the same pointer, so each index is checked against the same count at offset 1408 and the same flag byte at 1412.

Nothing else should need to change. The names are local to each method. Related cleanup elsewhere, such as renaming num to power and num2 to hundredths in the power scan conversion, and replacing uint.MinValue with 0u in the neighbour loops, is the same kind of readability work and does not interact with this file.

A test should show that behaviour is unchanged. For the median helpers, run inputs of 40 and 41 elements and check which positions end up swapped. For the predicates, cover mixed flag bits, equal flags with ordered and equal keys, and out-of-range indices that fall back to the sentinel entry. Since this is a rename, the existing sort results on recorded scan data should match exactly.